The test scene only exercises type-one enemy ships that fly a path or a spline. Two other behaviours go untested: a ship with neither path nor spline that stalks the player, and a ship that flies a path while firing a beam. Their weapons, the circle shot and the beam, are not covered either. I want the scene and tests to cover these behaviours so that regressions in stalking, circle shots and beam firing get caught.

The existing kill test loads scene 0 and holds Fire1 for 15 seconds. It then expects Enemy01Path to be gone with one kill. After another six seconds it expects the spline ship dead, two kills, at least 150 points, and an empty enemy radar. The scene builder places a stalker ship with gunType "circle" just past the path ship, at m[0] + 35. It places a beamer with path "beamer-dwell-lr" and gunType "beam" at m[0] - 50, and attaches a plasmaBeamMedium beam to it. For level 2 the first marks move to -6700 and -6600. The circle shot's four bullets are children of its prefab and are renamed EnemyProtonBullet, so field wiring has to walk prefab children as well. With those ships present, the first check should see Beamer, Path and Stalker all gone with three kills. The final tally should be four kills and at least 300 points, and the radar should still be empty. I take 300 as a loose lower bound, the way 150 was before, not as an exact score.

Killing the ships is not enough. The stalker could die before it ever fires, so I also want a separate test that proves the weapons work. It runs frame by frame for up to 25 seconds, with damage off so the player survives. It records whether a CircleShot(Clone) ever exists, and whether plasmaBeamMedium is ever found with its collider enabled. An enabled collider means the beam is actually firing, not just sitting idle on the ship. The loop stops early once both have been seen, and damage is restored before the asserts.